The anchor/link type enumeration is referred to by several inconsistent member names across the code (tie-rod-only, anchor, strut, linear strut). The drawing code should use the single, unified tie-rod type so that a drawn tie rod is classified the same way everywhere.

Today the drawing code builds an ActionAncrageLiaisonToDraw for a tie-rod-only action and tags it with EnumTypeAncrageLiaison.TirantSeul. It passes the two node levels, RigiditeAxiale, and a prestress that is only shown when ModifierPrecontrainte is set, otherwise a zero force "p0". The enumeration is being collapsed to two types, Tirant and Buton. The K0 encoder now tests for Tirant, and both script codecs test for Buton instead of STRUT or LinearStrut. Once TirantSeul no longer exists, this reference has to point at Tirant. Everything else in the call stays as it is.

I could keep old member names as aliases. That would preserve the duplication the rename is meant to remove, and equal-valued aliases make enum-to-name conversion ambiguous. The script decoders read the type word with GetWordAsEnum, so existing script files that spell the old names still need a look. A test should check that drawing a tie-rod-only action produces an item typed Tirant, with zero prestress unless ModifierPrecontrainte is set.